CommodityCode validation rejects valid commodity codes. Codes of 4, 6, or 8 to 10 digits fail the regular-expression check, and apparently only 2-digit codes get through. Every code length that the pattern is meant to allow should validate, and other lengths should still fail.

The RegularExpression attribute on CommodityCode uses the alternation \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. As far as I know, RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. Alternation is tried left to right, so for a 10-digit code the \d{2} branch succeeds on the first two digits. That match is shorter than the value, and validation fails. Only a 2-digit code ends up matching the full string.

The fix is to order the branches longest first: \d{8,10}, then \d{6}, \d{4}, \d{2}. Then the branch that can cover the whole value is tried before the shorter ones. Lengths that are not allowed still fail because the match comes up short: 7 digits matches only six, and 12 digits matches only ten. Wrapping the pattern in ^(?:...)$ would also work. I prefer to keep the pattern free of anchors, because the same string is probably used by schema-style consumers where anchors are implicit or not valid. That still needs a look. Tests should accept 2, 4, 6, 8, 9 and 10 digits, and reject 1, 3, 5, 7 and 11 digits as well as any non-digit characters.